When the remote service call behind the asynchronous image lookups fails, for example because the host has gone away, the exception is thrown on a pool thread. It goes unhandled and the caller's callback never runs. Callers of both the single and the bulk image lookup need a failed result that carries the error message.

Both lookup paths queue a work item with ThreadPool.QueueUserWorkItem. Inside it they call SmartHost.Service.GetImageById or GetImageByIdBulk and then build results from the out parameters. Nothing around that service call catches exceptions. On a pool thread an unhandled exception is serious: it probably takes the process down, and the callback is never reached. The existing comment already admits this. I'd rather turn the failure into data than catch it higher up. I wrap just the service call in a try/catch. For the single lookup the catch sets iconPath to null and errorMessage to the exception message, so GetImageByIdResult builds its usual failed result.

For the bulk lookup I need results for every requested id. The catch creates an array of null paths with imageIds.Length entries and an errorMessages array with the same message for each id. The result-building loop that follows can then stay as it is. The comment has to change to say that failures arrive as failed results.

A test should stop the host, drop the cached service connection, call GetImageById, and assert that the callback fires with Success false and a non-empty ErrorMessage.